Several data-access classes each keep their own small private helper for doubling single quotes before a value goes inside a quoted SQL string literal. They have different names and slightly different rules: one turns null into an empty string, one keeps null, and one takes any object. Keeping several copies of the same rule makes the classes harder to review, and they can drift apart. I want one shared way of escaping text values for all of these classes. Every query they build today must come out exactly the same afterwards.

In this class, every text value placed between single quotes goes through a private static SqlText, except the timestamp in the password history insert, which is built from DateTime.Now. It returns an empty string for null and otherwise replaces each single quote with two. It is used for LoginName lookups, the LastLogin update, the encrypted password update and the insert into SystemUserPasswordHistory. Numbers go through a separate SqlNumber, which I am leaving in place. DeviceDAL has its own QuoteLiteral, which takes an object and passes it through Convert.ToString before doubling quotes. Another DAL has EscapeSqlText, which keeps null as null, and the employee import code calls a SqlText of its own as well.

The problem is duplication, not a wrong result. The rule is the same everywhere, but each copy handles null a little differently and each class has to be checked on its own. DeviceDAL derives from DatabaseGlobal, and these DAL classes probably share that base. So the natural fix is one protected helper, EscapeSqlValue, on the shared base class, with every private copy deleted. I am not promoting one of the existing helpers. Their signatures differ (string versus object) and their null handling differs, so keeping any one of them would push that class's quirk onto the others. The shared helper has to accept an object, because DeviceDAL passes hashtable entries straight in. String arguments, such as LoginName here, must work with it too.

Null is the edge case to think through. SqlText returns "", QuoteLiteral gets "" from Convert.ToString for a null object, and EscapeSqlText returns null. In C#, concatenating a null string adds nothing, so all three produce the same '' literal in the final SQL. The shared helper should behave the same way, and I will check that it does. Non-string objects should turn into their ordinary string form before the quotes are doubled, as QuoteLiteral does now. Otherwise the values DeviceDAL builds into the Employees insert would change.

In this file the work is mechanical. Each SqlText call becomes the shared helper, and the private SqlText method goes away. The password history insert passes UserId through the text helper even though it is an id. I am keeping that as it is, because this change is about consolidation and must not alter the generated SQL. SqlNumber stays. The SqlInteger and SqlIntegerList helpers in the other DAL also stay, since numbers and id lists are not quoted text. DeviceDAL's QuoteLiteral and the other EscapeSqlText are removed, and their callers are switched over.

After that, I will search the whole project for any other calls to the old names. Every class that used them must either inherit the base class or otherwise be able to reach the new helper. Any caller I miss will simply fail to compile, which makes the job easy to verify.

Tests should pin the helper's contract: a value containing single quotes comes back with each quote doubled, null comes back as something that concatenates to an empty literal, and a non-string object such as a number is converted and escaped. At the query level, a LoginName with an apostrophe should build the same SELECT text as it does now. The password history insert should also produce the same statement as before for a given user and password.